Technician work orders have a few access and editing gaps. Any signed-in technician can list another technician's pending, active or completed orders just by passing that technician's id. A resident with the User role can call UpdateTechnician and change an order. When an admin edits an order and sets ManagementId to the id returned by GetTechnicianById, the order is not linked to that management. The date-range filter also fails when no technician user id is given. Technicians should see only their own lists, while staff keep full access. Only admin roles should edit orders, management reassignment should work, and the filter should work without a technician id.

The three list calls, GetPendingTechnicianById, GetActiveTechnicianById and GetCompleteTechnicianById, allow SuperAdministrator, Administrator, ManagementAdmin and Technician. Once the role check passes, they query by whatever request.TechnicianId holds. Role alone is the wrong rule here, because the Technician role is shared by every technician. I want a check at the start of each method that lets staff roles through and lets a technician through only when the id matches their own user id. Otherwise the call fails with PermissionDenied. The same rule is needed in the announcement service for GetAnnouncementByUserId and GetNoticeByUserId. So I'm putting it in a shared extension on ServerCallContext, EnsureSelfOrStaff, under SOLRITRA.GrpcService.Extensions, instead of copying claim parsing into each service.

UpdateTechnician lists User among its allowed roles, so any resident can edit work orders. Narrowing the Authorize attribute to the three admin roles is simpler and clearer than adding an ownership check, since residents have no business editing these orders. The same narrowing applies to the update methods for announcements, service providers and doc banners. The ManagementId branch looks up a user by request.ManagementId with its Residence, but it never loads the Management entity for that id. That is probably why an edit naming a management by the id from GetTechnicianById never links the order to it. I'll load Management with _db.Managements.FindAsync(Guid.Parse(request.ManagementId)) inside that branch and leave the existing user lookup alone. I still need to check that the later assignment uses this value, and what happens when FindAsync returns null for an unknown id.

In the date-range filter, fromDate and toDate come from DateCreated and DateModified. The query probably parses TechnicianUserId as a Guid, so an empty value throws. If it is empty, I'll default it to Guid.Empty.ToString() before the query, so the comparison simply matches no specific technician. I need to confirm how the query treats Guid.Empty so that the unfiltered case still returns the expected rows.

Tests should pin down several things. A second technician gets PermissionDenied on all three list calls for the first technician's id. The owning technician still gets their order. A resident gets PermissionDenied from UpdateTechnician. An admin update that passes a new management's id shows that id on the next GetTechnicianById. A filter call without a technician id returns results instead of failing.